The siege screen still checks its timing against the old `siege_state` phase names: `match_entry`, `match_search`, `match_search_end` and `match_wait`. The siege schedule now uses different phases, so the screen does its work at the wrong moments. It fetches auction and match-entry results, shows the auction result, lets the player view the auction, and opens the bracket at the wrong times. Each of these should happen in the matching new phase, so players see results and toasts at the right point in the siege.

Right now GUIsiege gates several actions on `_sm._curState` compared against the old match-phase values. It requests the auction result from `match_entry` onward and match-entry data from `match_search` onward. `ShowAuctionResult` only runs between `match_entry` and `match_search_end`. The auction handler shows "siege_error_invalid_auction_time" before `match_entry`. The bracket handler shows "siege_error_invalid_match_time" from `match_wait` on. All of these depend on the enum being ordered by phase, which the existing comment says outright.

I plan to keep the ordered comparisons and map each boundary to the new phase that means the same thing. The auction result becomes available at `auction_result_open`, and match entries can be fetched from `siege_ready`. The auction-result window spans `auction_result_open` through `siege_ready`, and the bracket closes at `siege_ingress`. I could list the allowed states one by one instead of using ranges, but the code already relies on the phase ordering, and StringManager's siege countdown string is moving to the same kind of range (`siege_make_match_table` through `siege_ready`). Keeping ranges stays consistent with that.

The edges need care. `ShowAuctionResult` has an inclusive upper bound, so `siege_ready` itself must still show the result. The bracket check uses `>=`, so `siege_ingress` is already too late. I still need to confirm that the new enum really orders `auction_result_open` before `siege_ready` before `siege_ingress`. I also need to check whether other callers still refer to the old names. Tests should pin each boundary: the states just below and exactly at `auction_result_open`, `siege_ready`, and `siege_ingress`.